When a flight is in progress and the page reloads, the app offers to recover an interrupted flight, or it loads a previously unsent report over the live one. It should simply keep tracking the current flight. Resuming an interrupted flight within the same session also draws the earlier track a second time. Discarding a flight leaves the unsent report body behind. A failed web connection leaves the half-built client undisposed. The wanted outcome: a live flight is never disturbed by recovery or unsent-report loading, a same-session resume restores nothing twice, and discarding or failing to connect leaves nothing stale behind.

The unsent-report loader returns early only when `_pending` is set or the unsent file is missing. The flight-recovery loader returns early only when the flight file is missing. Neither looks at `_armed`. A page reload while a flight runs therefore calls both. The live flight's own flight.json gets deserialized into `_pending` and offered as a recovery, or the saved report's pirep id is copied over `_pirepId`. I'll add `_armed` to both early-return conditions. A live flight keeps writing its own flight.json, so nothing is lost by skipping recovery while armed. Deleting or renaming the file on arm would be heavier and would break real crash recovery.

`RestoreTrack` reads the shadow file's positions and puts them ahead of the live track, then posts the path. That suits a resume after a restart. A resume in the same session still has those points in `_track` and on the map, so they get doubled. The simplest guard is to skip when `_track.Count > 0`. That is probably correct because a fresh start has an empty track. I should check that nothing else fills `_track` before the resume path runs.

Two cleanups go with this. The discard path clears `_pirepId` and `_filed` and drops the unsent file, but `_unsentBody` survives and could be re-sent later, so I'll null it there. The connection catch sets `_api = null` without disposing the client it just built, so I'll call `_api?.Dispose()` first and update the comment to match. Tests should pin that a reload while armed leaves `_pending` null and `_pirepId` unchanged. A same-session resume should leave the track count unchanged. After a discard, no unsent body should remain.